This add window's target tree offers folder, feed and plan nodes, and its "Empty" filter checks keyword-type children. That no longer matches the other add windows. The tree should offer Account, Plan and Group, and "Empty" should test for missing SeniorDetail children.

Right now the window builds its EditorSelectTreeHelper over EFolder, EFeed and EPlan. When radioButton_Empty is checked, it sets a TreeViewSearchExist on TreeViewSearchType.Exist with Type EDataType.EKeyword and ExistStatus 0. The sibling add windows are all moving to the same Account, Plan, Group hierarchy, each with its own Senior*, platform or Highlight type for the empty check. This window's equivalent is SeniorDetail. So I swap the three tree types and the empty-check type and leave the rest of the search construction alone. That means the Exist key and ExistStatus 0 stay as they are.

The nearby comments still talk about folders, feeds and keyword-type children, so they will need updating. I would rather change only the enum values than rework the helper call, because the other windows keep their own constructor shapes too. A test should check that the tree exposes exactly Account, Plan and Group. It should also check that "Empty" produces an Exist condition on SeniorDetail with status 0.